When a payment order file is generated for a Brazilian payee, the tax ID (CNPJ/CPF) of the cedente entity and of the partner entity is sometimes written with its punctuation, or left unformatted for no good reason. The country decision in these spots compares the payee's bank code with "BR" instead of the bank's country. Brazilian payees should get digits-only tax IDs, foreign payees should keep the raw value, and the CNPJ/CPF typing should come out right.

In two places the code chooses between the raw tax ID and a cleaned one by checking `previsaoDepagamento.SacadoBancoCodigo != "BR"`. The first is the cedente branch, which uses `dadosFiscaisDoParceiro.Cnpj` against `LimparCnpj()`. The second is the partner entity, which uses `IdentificacaoFiscalPadrao` against `RetornaSomenteNumeros()`. A bank code is probably never "BR", so the test is almost always true and Brazilian payees keep their formatted ID. In the second place that matters a lot. `TipoDeInscricao` is decided by `CnpjCpf.Length > 11`, so a formatted CPF such as "123.456.789-01" has 14 characters and gets typed as CNPJ. The existing comment already points out that the registration branch earlier reads `SacadoBancoPais` for this same decision, which tells me the field was mixed up.

The fix is to read `SacadoBancoPais` in both places and leave the rest alone. I'm not adding a helper, because the registration branch uses the plain inline comparison and I'd rather match it. I'll also reword the comment so it describes the corrected state. One edge case is a null or empty country. It counts as not "BR" and keeps the raw value, same as before for those records. Tests should check three cases: a Brazilian payee with a formatted CNPJ gives 14 digits typed as CNPJ, a formatted CPF gives 11 digits typed as CPF, and a foreign payee keeps the value unchanged.